The message classes in the PrireVio namespace wrap their field-id dispatch expressions in redundant parentheses, for example `switch ((fieldId % 10))`. Some classes also cast `fieldId % 10` to `int` when it is already an int. This is noise that style checkers flag, and it makes the dispatch code harder to read. The code should read cleanly across all message classes, with behaviour exactly unchanged.

In this class, `getFieldValue`, `setFieldValue`, `getFieldDef` and `getFieldAttribute` each open with `switch ((fieldId % 10))`. The doubled parentheses do nothing, because C# already requires one pair around a switch expression. Other message classes have the same pattern in `getElementInstance`. Some of them also write `(int)(fieldId % 10)` when the operand is an `int`. The result is the same int whether or not it is cast, so the buckets stay the same: 11189502 still lands in case 2 and 10337254 in case 4. The inner `if ((fieldId == ...))` checks also have extra parentheses, but I'm keeping this pass narrow to the switch and cast expressions so the review stays mechanical.

I'm doing this by hand, class by class, rather than changing how the classes are produced. Empty switches and the `_p`/`cond_0` blocks keep their shape, and only the expression gets lighter. This is not a behaviour change, so no new test is needed. The existing round-trip tests for get/set/def/attribute by field id should pass untouched, and the build needs to compile every edited file.